A container UI class stores the objects it gets at run time in an untyped UnityScript array. That array is exposed directly, so C# code working with the container has to cast each element back to UIObject. The run-time list should be typed, and script callers of getUIObject() should keep getting the script array they expect.

Right now newComponent is a public, non-serialized UnityScript.Lang.Array, and getUIObject() hands back that same array. That means a caller gets the live storage: anything it adds to or removes from the result goes straight into the container's list. C# code that reads newComponent only gets objects and has to cast them. I'll change the field to a List<UIObject>. That gives typed access and a Count, and it matches the List fields the new C# menus use.

I'm keeping the return type of getUIObject() so the script callers need no change. It will build a fresh UnityScript.Lang.Array and copy newComponent into it in order. One consequence is that the result becomes a snapshot: callers that used to mutate the returned array and expected the container to see it no longer will, so I still need to check the callers for that. Any code that used .length, push or similar members on newComponent itself has to switch to the List members. getUIObjectAt probably needs a look as well. A test should check that getUIObject() returns the same objects in the same order, and an empty array when nothing has been added.